The generic request methods (Post<T>, Get<T> and the generic Delete<T> overloads) return their result slot through a double cast that first goes to object and then to T. The same kind of needless cast shows up in the Android views and pages, such as casting Activity to Activity or casting styleable indices to int. These casts add noise, trigger redundant-cast warnings and make readers wonder whether a conversion is hidden there. I want them cleaned up so the code reads plainly, with no change in what any call returns or does.

Each generic request method sets RequestMethod, awaits GarmeroRequest.Execute, calls ParseRequestResponse<T>() and then returns one of the result slots (ResponsePost, ResponseGet or ResponseGenericDelete) as (T)((object)slot). The inner cast to object is only needed when the source has a concrete static type that C# will not convert straight to an unconstrained type parameter. These slots are probably declared as object, and the plain (T)slot form only compiles if they are, or if they are dynamic or an interface type. In that case the inner cast does nothing. I still need to check the declarations before I drop it. If any slot turns out to be a concrete class or struct type, the short form will not compile and that slot has to keep its intermediate cast.

At run time the behaviour stays the same. A cast from object to T unboxes or reference-casts exactly as the two-step version did. A null slot still becomes null for reference types and still throws for value types. A slot holding the wrong type still throws InvalidCastException. The comment above the first return, about slots not being cleared between calls, still describes the behaviour after the cleanup, because this change does not touch how the slots are filled. The non-generic Delete(long id) returning DeleteModel and List<T> are outside this pattern and I leave them alone.

The Android side has the same kind of noise, and I'm cleaning it up at the same time. GarmeroSnackbar.Show and Build get Activity without the (Activity) cast. The styleable index constants passed to TypedArrayUtils and TypedArray calls lose their (int) prefix, which probably means those constants are already int, and the build will confirm that. I keep (int) Color.Black, since that one is a real conversion from Color to the int colour argument.

No new test is needed for this, only a clean build and the existing tests. If I add coverage, it should check that each generic method still returns the parsed object for a matching T and still throws InvalidCastException for a mismatched one.